The hour registration report form stores the "SA hours" checkbox state in a local variable with a meaningless name. That makes it hard to see which report parameter it feeds. Give it a clear name so readers can follow the value without tracing it.

In the method that builds the report parameters, the checked state of chkSAHours goes into a local bool called shaMmedargammaedshg. Its only use is later, where it becomes the "IncludeSaHours" parameter through ToString. The name says nothing about its purpose, so a reader has to find that use to learn what it means. Renaming it to includeSaHours matches the parameter it feeds and sits next to ShowCriteria and details. I am not renaming the other oddly cased locals such as ShowCriteria. That would widen the change beyond the one name that actually hides intent.

This is a pure rename of a method-local variable. It is read only in the parameter list, so nothing outside the method is affected. The report still receives "True" or "False" from bool.ToString, as the nearby comment says. A test, or a quick manual run, only needs to confirm that the IncludeSaHours parameter still follows the checkbox state.